When a record's work is being determined, a rank-1 title that is a periodical's series still counts as the work-giving title, even though it is a collective title. This can pick the wrong work, or cause a duplicate-key failure when a record holds two such rows. Only the rank-1 title that is neither collective nor a contents title should give the record's work.

Right now the loop picks the record's work from the row whose rank (ert.Rang) is 1, provided isTitreEnsemble and isTitreContenu are both false, and then adds it to a dictionary whose Add throws on a second row for the same record. isTitreEnsemble only catches set titles. A periodical's series is also a collective title, because the set titles of a converted work become a periodical's series, so a series row at rank 1 is treated as the work-giving title. It can then collide with the real title of the same record.

The row already has ert.IsOpp. I take it, probably, to mark the collective case broadly, covering set titles and series. So I test that instead of isTitreEnsemble. I still need to check that IsOpp is really true for set titles too, or the old case comes back. I keep the isTitreContenu and rank checks as they are, and I extend the comment to explain why series count as collective. A test should give a record a rank-1 series title plus its real rank-1 title and check that the real title's work is chosen and no exception is thrown.